Subscribers to a status field's FieldUpdated and NodeRemoved events are never notified. The field only declares its own events, and nothing appears to raise them. Handlers attached to a field should fire whenever the field's builder reports a value update or node removal.

StatusField declares FieldUpdated and NodeRemoved as plain field-like events, and nothing in this class raises them. The notifications actually seem to come from the StatusFieldBuilder<T> the field is constructed with, through its ValuesUpdated and NodeRemoved events. Handlers attached to the field object therefore never fire. I could have the field subscribe to the builder in its constructor and re-raise each event with itself as sender. That adds a subscription that lives as long as the builder and needs care on teardown. The simpler fix is custom add/remove accessors that forward each handler straight to the builder's events. The field then owns no event state and cannot drift out of sync.

The trade-off is that handlers receive whatever sender the builder passes, probably the builder rather than the field. I still need to confirm that ValuesUpdated and NodeRemoved on the builder use EventHandler<FieldUpdatedEventArgs> and EventHandler<NodeRemovedEventArgs>. I also need to confirm that the constructor stores the builder in a member named builder. Several field instances built from one builder would all share one subscriber list. A test should attach a handler to the field, trigger a value update and a node removal through the builder, and assert each handler fires once. It should also check that removing the handler stops further calls.